The test class keeps a field holding the customized web application factory, but only the HTTP client built from it is ever needed. Drop that leftover state so the fixture setup is simpler and easier to read, with no change in how the tests behave.

The SiteTests constructor takes the shared WebApplicationFactory<Program>, calls WithWebHostBuilder to point the content root at a per-run temp directory, and stores the result in a Factory field. It then builds Client from that field, with AllowAutoRedirect turned off. Factory probably has no other use in the class. Before removing it, I still need to search the test methods for any reference to Factory, such as for Services or CreateClient.

If nothing else uses it, I can chain WithWebHostBuilder straight into CreateClient with the same options and remove the field. The derived factory is then not held in a field, but the client it creates is, so the tests still reach the same configured host. I prefer removing the field over leaving it unused, because an unused field suggests some test depends on it. The existing tests are the check: they should pass unchanged, redirect responses should still come back undisturbed, and files should still be served from FilesDir under ContentRoot.